When a backup job starts and every one of its targets is already in use, the worker throws and the job is left looking as if it is still running. It should instead end as Failed, with status back to Idle. Separately, saving the set after each VM finishes can race with other VMs' threads.

Right now, when the worker finds no free target, FindIndex returns a negative index and it throws InvalidOperationException "No backup target available." The set's End is never called on that path, so the set keeps whatever execution status it had going in and no result gets recorded. The fix is to call workingBackupSet.End(JobResult.Failed) just before the throw, so the set is closed out the same way as other endings. I need to check that End sets the status to Idle and writes LastResult. The test should mark the set's only target InUse and run the worker. It should then expect exit code 0, an Idle status and a Failed LastResult. That exit code probably depends on how the worker's outer handler deals with the rethrown exception.

Second issue: after each VM's EndInvoke, the code adds to LastVMTasksResults and calls CONSTANTS.EntitySets.Update(workingBackupSet). Meanwhile DoWork for another VM is changing Status.Threads, so the collection can change while the set is being written out. Wrapping the Update in lock on Status.Threads only protects anything if DoWork takes that same lock when it modifies Threads. I still need to confirm that it does. A broader lock would hold up the other VMs for no benefit, so I'm keeping the lock to the write itself.